In the collection info properties box, the serial number and device ID labels show up in the wrong column. They sit in the value column, out of line with the other captions such as capture date and saved file device ID. They should line up with those caption labels so the box reads correctly.

In the designer setup for tableLayoutPanel1, most caption labels are added at column 0. This covers _labelCaptureDate at (0,0), _labelCaptureTime at (0,1), _alarmsLabel at (0,2) and _labelSavedFileDeviceID at (0,3). Column 1 holds values such as _labelTimeStamp at (1,1). _labelDeviceId is placed at (1,4) and _labelSerial at (1,5), so these two captions fall into the value column. That pushes them out of line and probably collides with whatever value control is meant to go beside them.

The fix is to move both labels to column 0 and keep their rows, 4 and 5. Rearranging other controls or changing column spans would touch more than needed. I still need to check two things. First, that nothing else is already placed at (0,4) or (0,5). Second, that the matching value controls sit in column 1 of those rows. I also want to make sure the resource file's layout settings don't override these cell positions. A test, or a look at the form, should confirm that each caption sits in column 0 next to its value.